In Blink mode the current display divides by the poll period, but a period that is empty or has a decimal part (such as 0.5) makes the incoming line fail and be dropped, so fractional periods are unusable. Decimal periods should work, and an empty or zero period should just leave the display as it was. Separately, choosing I2C and pressing Cancel on the "Communication Change" prompt leaves I2C selected while the device stays on UART. Cancel should put UART back without resending its mode commands.

In the Blink branch of the line handling, the poll period is read with UInt64.Parse on txtPolltiming.Text. That throws on an empty box or on anything like "0.5", and the line is dropped. A zero period would also be a problem, since the divisor 9583.295 times the period would be zero and Convert.ToInt32 cannot take the result. I'll read the period with double.TryParse and require it to be greater than zero before updating txtCurrentDisp. When either check fails, the display keeps its old value. I'd rather skip the update than clamp or default the period, because any made-up period would show a wrong current. Negative values are caught by the same check. The running sum is probably built up before this point, so samples that arrive while the period is blank still count once a valid period is entered.

radioI2C_CheckedChanged runs when I2C becomes checked and also when it becomes unchecked, and it shows the confirmation both times. I'll only prompt when radioI2C.Checked is true. On Cancel the button has already flipped, so the UI shows I2C while the link is still UART. The fix is to set radioUART.Checked back. Doing that directly would fire radioUART_CheckedChanged, which probably sends the UART mode commands again and may prompt again. So I detach that handler around the assignment and reattach it straight after. Putting I2C back to unchecked also fires this handler, but with the new Checked guard it does nothing.

Tests should set a blank period, send a line, then set "0.5" and send the same line. Two samples of 9583 give about 3.9998, which should show as "4". For the radio change, the dialog answerer needs to return Cancel. After checking I2C, radioUART should be checked again, frmMain.UARTenabled should still be true, and exactly one more dialog should have appeared.